The step 4 measurement sequence in the fit-gain form checks the jog/act selection and the end condition against enumerations that don't match what those settings actually hold. Elsewhere the same form compares the act selection against its proper type (the "Outside" value). These checks should use the same types as that other code, so the "inside" behaviour (DOWN handling, the 3000 wait, the MesInertia hand-off) and the "end as soon as a candidate exists" rule fire when, and only when, the user has chosen them.

Today four places in the step 4 flow compare Step4ActSelect with STEP4_JOGSELECT.TYPE2. They decide whether a DOWN result parks the sequence in FricWait, sets m_ReverseWaitCount to 3000 with ReserveCommand.Wait, or sets m_ReverseWaitCount to T_ALL and queues trdReserveCommand.MesInertia. The later check step does the same when it takes T_ALL from fg_result_chk.next_mestime. Separately, an early-exit branch compares Step4EndCondition with STEP4_ENDCONDITION.Condition1, so step 4 can finish once fg_choice_md.Count > 0 while Step4EndFlg is still False. Another part of this form already compares Step4ActSelect with Step4ActSelectType.Outside, which tells me that Step4ActSelectType is the variable's real type. The older enumerations are a mismatch. Depending on how they are declared, they either fail to build or get compared as plain numbers and pick the wrong branch without warning.

The fix is to compare against the same types the variables use. I read TYPE2 as the "inside" act mode, the counterpart of Outside, so each TYPE2 test becomes Step4ActSelectType.Inside. Condition1 is the "a choice already exists" end rule, so it becomes Glb0.Step4EndMode.HasChoice. I could keep the old names and add conversions or numeric casts, but that would leave two vocabularies for one setting and hide any future drift in the numbers. One type per setting is clearer. The comments still say TYPE2 and Condition1, and those probably should be reworded to match.

Before I rely on this I need to check a few things. The meaning of Inside and HasChoice has to line up with what TYPE2 and Condition1 meant. Wherever Step4ActSelect and Step4EndCondition are assigned, for example from settings or the UI, they need to use the new types as well. Any other references to STEP4_JOGSELECT or STEP4_ENDCONDITION in the project need a look, so the old names can be retired or kept on purpose.

A test should cover these cases. With Inside selected, a DOWN status goes to FricWait, or to the 3000 wait in the other branches. A passing range check queues MesInertia with m_ReverseWaitCount equal to T_ALL. With Outside selected, none of that happens. With the HasChoice end mode, step 4 ends once when the first candidate appears, and Step4EndFlg stops it from ending a second time.